Several everyday document paths have no test that goes through them the way a user would. These are Edit > Spell on a selection, clicking a link to a place in the same document, the Close command and page label following edits, dropping files on the editor rather than the list, the list's check-box column keeping its width, bringing back a closed list from the status bar, saving a file in place, a second launch handing its file to the running window, and a file given on the command line at start. Regressions in any of these would go unnoticed, so each needs a test.

Today the helper `Open` lists files by calling the form's `OnFileDragDrop` handler directly, with the file list as sender. That proves the handler works. It does not prove that any control is wired to it. For a drop on the editor it would prove nothing, because calling the handler with the editor as sender never touches the editor's own event. I want the drop to start where a user's drop starts, so I will raise the control's protected `OnDragDrop` through reflection on `Control`. Whatever handler the list or the editor has attached then runs. `Open` becomes a thin call to a general `Drop` that takes the target control. The waiting for `_fileAddWorker` and the closing of summary or reminder windows stay as they are.

For the editor drop I also check the drag-enter step. I raise `OnDragEnter` on the editor with all effects allowed and a file-drop payload, and expect the effect to come back as Move. Then I drop and assert that the list holds the file under its path as key.

Most of the other cases are small. Spell on "ABC", fully selected, should wrap the text in a tag. The tag name depends on the engine, so I match any element name with attributes around ABC and a matching close tag, not a fixed name. For the link, I open an HTML file whose first paragraph links to an anchor before "End", put the caret inside the link, and raise a left click on the editor's inner control. The caret should land where "End" starts. For edits, I enable editing with no file listed. Blank text should disable Close. Three hundred lines should give more than one page and enable Close, and the page label should end with the page count. The check column should snap back to 40 after it is set to 120. For the closed list, I press the close button inside `_statusWindow`, expect `StatusbarSub` to show, then click `ToolStripStatusLabelOpen` and expect the list back and the sub bar hidden. That test needs a shown form, and it closes its windows in a Finally.

Save in place is delicate. The writer is picked by comparing the extension against strings that, under the test build, probably match nothing. So I assert only what holds either way: the file stays listed and its contents include the typed text. I do not assert a particular format.

The two launch paths cannot run inside the test runner's own start-up. For the second launch, I register the form's `ActivateAndOpen` as `OpenFileCallback`, the way start-up does. Then I build `SingleInstanceApplication` through its non-public constructor, set its `MainForm`, and invoke `MyApplication_StartupNextInstance` with the file. For the first launch, Main would read the runner's command line, so it runs in a separate process: AppProbe.exe under mono, with the file as its argument. I read its output for the "opened" line and pump messages while I wait, up to 60 seconds, because the new window queries this process, which owns the clipboard. Afterwards I kill the probe and ignore the `InvalidOperationException` it throws if it has already exited.

Other code has to change too. The probe must pass its arguments to Main and print the editor's text once the file is listed. It must also stop closing the file-add dialog, since that dialog is the thing doing the listing. The conversion fixture's disposal probably needs to end its window thread before the next test starts, because two window threads at once look fragile under Mono. Each new test should pin down the single user-visible outcome above and nothing about internal formats.